The sample programs misbehave in two ways. ReadWriteClearCounter should ask again when the counter value typed is not a number, instead of taking bad input. The latch interrupt sample should show each interrupt only once, with no repeated interrupt counter lines. Both need tests.

The counter test feeds "0", "0" and then 4294967295 to ReadWriteClearCounter.exe and checks the clear and write messages. I am putting the text "max" in front of the number. With the input fixed, the program asks again and then takes 4294967295, so the expected "Counter value = 4294967295" output still holds. Without the fix, the bad text probably gets parsed as something else or breaks the run. The value is the top of the 32-bit range, so the reprompt must still accept that bound. The fix itself lives in the sample's input handling, which I still need to look at.

In the latch test I already check that the "Latch A value" numbers come out in sorted order. I also extract every "interrupt counter = N" value and assert that the list equals its own Distinct(). That pins down that no interrupt is printed twice, which is the duplicate display I am fixing. I only assert distinct values, not a sorted or gap-free sequence, because the sample may not see every interrupt.